The freeze handshake between the parent and the child copy of the process depends on two separately typed copies of the "frozen" string. If one is edited, every freeze silently counts as failed. The child should emit exactly the value the parent compares against.

Right now the child, after attaching with DataTarget.AttachToProcess, prints a hard-coded "frozen" literal. A comment warns that it must match RunSelf.FreezeCompleted exactly. The parent reads only the first line of the child's standard output and returns true only when that line equals FreezeCompleted. Nothing enforces the match except that comment, so a rename or typo on either side would make every freeze look like a failure without any error. Referencing RunSelf.FreezeCompleted directly from the child removes the duplicate. The comment then only has to explain that the parent reads one line and treats anything else as a failed freeze.

I'll keep the rest as it is: the mutex wait, the 5-second give-up, and the FreezeTimeout report. While I'm in this code, the exception message "Unable to start copy of self process." uses an interpolated string with no holes, so I'll make it a plain string. A test should run the self-copy and confirm the parent's ReadLine comparison returns true on a successful attach.